The list view misbehaves in several everyday cases. Removing an item leaves the old rows and scroll range on screen. Shift-clicking a row above the current selection selects nothing in between. Without Ctrl, clicking a row that is already part of a multi-selection keeps the other rows selected. Up and Down do nothing. Hidden headers still react to clicks. A newly sorted column can show the wrong direction. Scrolling to an item, filtering and resetting all land in the wrong place. Group captions and the footer are sized wrongly. The control should behave like a normal list.

The first problem is item removal. Today the item collection's RemoveItem releases the handlers and then calls InnerList.RemoveAt. That bypasses the collection hooks, so the list view never learns that an item has gone. The rows below keep their old bounds, the scroll range stays stale, and nothing repaints. I plan to route removal through List.RemoveAt and do the cleanup in OnRemoveComplete. Every public remove path then releases handlers, updates the grouped flag and raises a removal event. In the list view, the handler returns early while _IsInUpdate is set. Otherwise it calls UpdateItemBounds, SetScrollValues and Invalidate, and it calls OnSelectedItemChanged if the removed item was selected. The cleared handler and the theme handler also gain an Invalidate, since they change what is drawn.

Selection has two faults. By the time _Items_ListItemSelected runs, the clicked item is already selected. If it comes before the anchor in collection order, SelectedItems[0] is the clicked item itself, so the check against e.Item skips building the range. I will take as anchor the first selected item that is not e.Item. Only when no such item exists does the click fall back to a single selection. The second fault is on mouse-down without Ctrl when the row is already selected among others. Assigning Selected = true probably raises nothing, because the value does not change, so the other rows stay selected. I will clear SelectedRaw first, but only when more than one item is selected, so that setting Selected raises the event and clears the rest.

Keyboard navigation: OnKeyDown only records the modifier flags. I will have it call ManageKeystroke. WinForms treats the arrow keys as focus movement, so I also override IsInputKey to accept Up and Down, with or without modifiers. The method masks keyData with Keys.KeyCode and otherwise defers to the base class.

The remaining fixes are small and local. The three column hit-test paths check only _ColumnsClickable, so a hidden header still receives clicks; they will also require _ShowHeader. When a different column becomes the sort column, only the list's SortedDirection is set to Ascending. The column's own SortDirection keeps whatever it held before, so I set both. With the collapse button on the left, the group caption width is renderBounds.Width - renderBounds.Left - 4. That ignores the button, so the text runs past the right edge. In all three render paths it becomes Width - ButtonBounds.Right - 8. The footer width leaves out _FooterXOffset. The reset routine moves _HScroll back to its minimum but leaves the column header offset where it was, so _Columns.StartingLeft must follow.

Two fixes concern scrolling. The method that brings an item into view computes its target from item.Bounds.Top. Those bounds are in screen space, so the current _VScroll.Value has to be added back; otherwise any list that is already scrolled jumps to the wrong place. The two filter methods call UpdateItemBounds but keep the old scroll value, which can point past the end of the shorter list. They will reset _VScroll to its minimum and call SetScrollValues. I still need to confirm that SetScrollValues rebuilds the bounds the same way the clear path relies on.

Tests should drive the control through its protected mouse and key handlers. They should pin down these cases: removing a selected row shifts the later rows up and raises the selection change; a Shift-click above the anchor selects the inclusive range; a plain click on one row of a multi-selection leaves only that row selected; Up and Down are input keys and move the selection; with the header hidden, the first row's area selects rather than sorts; a first sort shows ascending on the column; scrolling to an item works from a position that is already scrolled.